The character generator's main form code has accumulated small bits of noise that make it harder to read and maintain. Double buffering is enabled on the status table three times in a row. The tab filter compares against the youjutsu tab twice. The rounding of status values above 40 uses a meaningless variable name. Several label and numeric-control lookups go through an untyped temporary before being cast. I want this cleaned up so the code says what it means once and reads clearly. Behavior must stay exactly the same: same tabs queued, same rounding, same label texts and minimums.

The form's setup code calls setDoubleBuffer on this.tlpStatus three times in a row, right after dgBattleData and lstTotalCp. Enabling double buffering is a property set, so the second and third calls change nothing. They only make a reader wonder whether other controls were meant to go there. In the same spirit, the tab-queue loop's condition checks tp != this.tpYoujutsu twice alongside tpYouryoku and tpWeakPoint. The repeated clause is logically redundant, because a && a is just a. I'll keep one call and one comparison. Guessing which other control or tab was "really" intended would change behavior, and I have no basis for that, so I won't.

In the handler for nud.Value > 40, the code sets Increment to 5 and computes the value modulo 5 into n1. If the remainder is 3 or more it rounds up by 5 minus the remainder, otherwise it rounds down. The logic is fine, but n1 says nothing. Renaming it to remainder makes the round-to-nearest-five intent obvious. The comparisons stay as they are: != 0, >= 3, and the two adjustments. Values with remainder 1 or 2 still go down, and 3 or 4 still go up.

The base damage label, base movement label, status minimum loop and status CP loop each call FindControl into an object x and then cast x on the next line. The temporary adds nothing, so I'll cast the FindControl result directly into the typed local (Label lb or NumericUpDown n). A failed lookup still casts null, which yields null for a reference cast, and then still faults on first member access, exactly as before. The loop bounds stay untouched. The numeric loop still runs i from 1 below ColumnCount - 1 using GetStatusPattern(i - 1), and the label loop still runs from 0. I'm not touching the off-by-one asymmetry between those loops, because that would be a behavior change and not cleanup.

I don't see anything elsewhere that needs to change. The local names are private to their methods, and no other callers depend on them.

For testing, a before-and-after comparison should pin behavior. The tab queue should still exclude exactly the youjutsu, youryoku and weak-point tabs. A numeric up-down above 40 should snap 41 and 42 down to 40 and 43 and 44 up to 45, with Increment set to 5. The base damage, base movement and CP labels should show identical text, and the status minimums should match the pattern values. A quick visual check that the status table still renders without flicker would confirm the single double-buffer call suffices.